The star-rating component still checks key codes through the application class (its select, left and right constants) and marks keys as consumed with a constant from the component class. Key handling across the components and dialogs is moving to one shared source of key and consume codes, and this component is one that has not been moved yet. Its selection, left/right star changes and zero-star consume should work the same as before, but read from that shared source. Then every component agrees on which codes mean select, left, right and consumed.

Today the rating component's onKeyPressed, for action 22, compares keyCode with PRIVOLIXApplication.KEYCODE_SELECT, KEYCODE_RIGHT and KEYCODE_LEFT. Select with starNumber at 0 rewrites keyCode to Component.CONSUME_BACK_KEY, so no rating goes out. Right and left move starNumber, kept inside 0..5 by Math.Min and Math.Max, and call setValid(false). The touch handler turns a tap on the left part of the star strip into onKeyPressed(KEYCODE_LEFT) and a tap past the stars into onKeyPressed(KEYCODE_RIGHT). The dialog, the button component, the search bar and the list item are all being moved to KeyConstants (VK_FIRE, VK_LEFT, VK_RIGHT, CONSUMED). This file still uses the older constants, so it would stay tied to definitions the rest of the UI no longer uses.

I will add a using for com.lanmevel.wm.toolkit.ui.KeyConstants. Then I swap the select, left and right checks to VK_FIRE, VK_LEFT and VK_RIGHT, and the zero-star consume to KeyConstants.CONSUMED. The synthesized key presses in the touch handler have to change too, or taps would send codes the key handler no longer matches. I could add local aliases, but that would keep this component out of step with the others, so I will refer to KeyConstants directly.

The bounds and branches stay as they are: the 0..5 clamp, the setValid calls and the zero-star case. Whether the PRIVOLIXApplication import is still needed elsewhere in the file needs a look. A test should check that VK_FIRE with zero stars comes back as CONSUMED, that VK_RIGHT stops at 5 and VK_LEFT stops at 0, and that taps at the left and right ends of the strip change the star count the same way the keys do.